The managed GFC entity wrappers can only read. Classes such as the section point shape, the 2D point shape and the polar axis grid wrap a native pointer that something else already holds. They expose getters and has-checks. There is no way to create a fresh entity from C#, and no way to fill in its fields, so managed code can inspect a GFC model but cannot build one. We want each of these wrappers to be constructible on its own, owning its native object, and to let callers set or append the same fields they can already read.

Right now every wrapper in this file takes a native pointer plus an ownership flag, and all its methods read through Module1 entry points: getMirrorFlag, hasMirrorFlag, getZJSPtr and the rest. Instances only ever come from another wrapper handing out a non-owning view. NGfc2SectionPointShape, NGfc2PointShape2d and NGfc2PolarAxisGrid have no parameterless constructor and no mutators. A caller who wants to produce a GFC file from managed data has nothing to start from.

I'm going to route creation and mutation through the generic Gfc2Native helpers. Gfc2Native.create takes a type name and returns a new native object. I pass that pointer to the base constructor with ownership set to true, so the wrapper frees it. Fields are written by name with Gfc2Native.set, and list fields are appended to with Gfc2Native.add. The other option the code suggests is a new per-field Module1 export for every setter, but that means growing the native export table for each property across dozens of classes. The name-based helper keeps this uniform, and the sibling wrappers (cartesian grid, line shapes, relations, project) are getting the same treatment. Gfc2Native lives in braletor.gfc.entity, so this file needs that using directive.

The setters mirror the getters. Angle is a double, MirrorFlag is a bool, and InsertPt, XKJ and ZJS take ints, which are probably entity references rather than wrapped objects. NGfc2PointShape2d gets setAngle, setInsertPt and setMirrorFlag. NGfc2PolarAxisGrid gets addXKJ, addZJS and setInsertPt. NGfc2SectionPointShape only gets the constructor, because its angle, insert point and mirror setters come from the shared base in another file. The type-name strings passed to create have to match the class names exactly, or creation will fail at runtime and not at compile time. The field-name strings are also unchecked, so a typo there is silent.

A test should construct each class, confirm the wrapper owns a non-null pointer, and check that disposal releases it. It should then set each field and read it back through the existing getters: for example setMirrorFlag(true) makes getMirrorFlag and hasMirrorFlag return true, and repeated addZJS calls grow the list that getZJSPtr indexes.